When the NC reader meets a G92 block, it ignores the X, Y and Z it names, so the tool keeps its old position afterwards. Later moves are then drawn and mirrored from the wrong point. For example, the closing Z rapid in the mirrored program comes out as Z0 instead of Z50. G92 should still move nothing, but every axis it names should become the tool's current position.

Today the plotting module checks igx(5) = 92 and exits the sub at once, before the loop over axes 1 to 3 that updates out. So after "G90 G92 X0 Y0 Z50." the position stays at whatever the previous move left. The reader test even asserts that the old {1.5, -2.5, -1.0} survives. That is wrong, because G92 defines where the tool stands. The smallest fix is to copy word(ax) into out(ax) for each axis where given(ax) is true, just before that exit, and keep the early exit so no motion is recorded. Axes the block does not name keep their value.

The reader test should now expect {0.0, 0.0, 50.0} after the G92 line. Modal G03 handling afterwards must still come out right. The mirror test's expected output changes to "N0012G00Z50.000", since the closing rapid now starts from the G92 Z. While I'm in that area, the file path is built with a hard-coded backslash. I'll switch it to IO.Path.DirectorySeparatorChar and make the test use IO.Path.Combine.